Some of our UI code is cluttered with explicit casts that add nothing: numeric casts on settings values, casts on animation results, object casts on string.Format arguments, and Action casts on button click lambdas. They make the code harder to read. The casts should go and the code should stay readable, with behaviour exactly the same.

In the AR training view, OvertakingThreshold is set from OvertakingDistance in two places, both times behind a float cast. One is at setup from GetRemoteSettings(), the other in the UserSettingsRemoteChangedMessage handler. The panorama camera rotation is also cast to Quaternion from panoRatationAnim.GetValue(). For dropping these casts to compile, OvertakingDistance has to be float already, or implicitly convertible to it. GetValue() probably returns a Quaternion already. I still need to check both types, because if the setting were a double, removing the cast would break the build rather than simplify it. The debug screens bar has the same clutter: object casts on string.Format arguments and Action casts on lambdas added to Button.clicked.

The one subtle spot is the address label, where the comment says a null address renders as an empty string. Without the cast, a single string argument should still bind to the one-object Format overload, so a null should still print as empty. Beyond the build, a check should confirm that the scaling info label text and the address text look the same as before. It should also confirm the overtaking threshold updates when remote settings change, the panorama still rotates, and every scaling button still fires. Other files probably get the same treatment.